Creating a new job file writes bare numbers for the connection method and the priority (0 and 1). The same kind of bare numbers appear elsewhere in the plugin for protocol IDs, dialog modes, help topics and the cancel error code. Nothing shows what these numbers mean, and they can drift out of step with the values the sender and the settings UI use. The default job values should come from the same named definitions that the rest of the plugin uses. The file written to disk must stay the same: same keys and same stored numbers.

Today CreateNewJobFile builds a JObject with the key "connection_method" set to the literal 0 and "priority" set to the literal 1. Its summary comment calls the priority default "1". The protocol combo box in the account form stores IDs 0 to 3 for Auto, SMTPS, STARTTLS and None, with index 0 as the default. So 0 here probably means Auto, and it is only linked to that by convention. I will write the default as (int)MailProtocol.Auto, which needs a using for PluginForSMTP.COTSMTPSender. I will write the priority as (int)MessagePriority.Normal from MimeKit. Since the key spellings must not change, I will only touch the values. I will also update the doc comment to say "priority Normal" so it describes the intent and not a magic number.

The risk is that the numbers change. Before relying on it, I need to check that MailProtocol.Auto really is 0 and that MimeKit's MessagePriority.Normal really casts to 1. Otherwise old readers of the job file would see different values. The same cleanup belongs in the other places: the combo items, the DialogMode.JOB_OPTION checks that replace "== 1", the help page IDs, and the 0x4c7 cancel code, which becomes Win32ErrorCode.ERROR_CANCELLED. A test should create a job file and assert that connection_method is 0, priority is 1, port is 587, and that all existing keys are still present.